Activities from the batched activity enumeration must each carry the timeline publish key of the report their row belongs to. Today that key is not resolved from the report the row came from. Callers group and filter results by publish key, so a wrong or missing key misattributes activities. Separately, the shared helpers now live under the Oblatix.ManicTime.Shared namespaces, so references to the old Finkit namespaces must move.

Right now the batch callback hands each row straight to CreateActivityWithTimelinePublishKey as a method group, so the publish key can only come from what that helper works out from the row. The first column of every row is the report id, and a timelinePublishKeysByReportId lookup from report id to publish key is available at this point. Its contents probably come from the Report table's non-deleted reports, but that still needs a look. I want to pass the resolved key into the helper as well as the row. I prefer this to joining the Report table into every batch query. The helper's signature changes with it, so its other callers need checking.

One edge case worries me. A row whose report id is missing from the dictionary will throw on the indexer, for example a report deleted between building the lookup and running the query. I still need to decide whether that should throw or be skipped. A test should run several reports through more than one batch and assert that each activity's publish key matches its report. The using directives also switch from Finkit.ManicTime.Shared to Oblatix.ManicTime.Shared.